The emulated multiplayer networking layer has test gaps. Nothing checks that dedicated-server addresses with non-ASCII host names compare correctly and keep their exact raw name through a tunnel. Nothing checks that building an Xbox One endpoint from a tunnel that was never set up is rejected. Nothing checks that several listeners on the same template each hear an incoming tunnel. The quality-of-service tests ignore the minimum and maximum latency metrics. These tests should be added so that regressions in these areas get caught before games depend on them.

Today the tests cover the basics. They compare a local address with a server address and reject malformed base64. They open a tunnel to "server.game.test" and check its raw remote host name. They feed bad socket addresses to an endpoint. They attach one listener to "PeerTraffic". They run a quality-of-service measurement with three metrics over two devices. Each of these leaves a gap where the implementation could be wrong and the suite would still pass.

The first gap is host names outside ASCII. If addresses were compared after some lossy normalisation, or the name were stored in a narrowed form, "münchen.game.test" and "mönchen.game.test" could compare equal. A tunnel's RemoteHostName.RawName could also come back altered. I want the comparison of those two addresses to be non-zero. Rather than write a separate tunnel test, I'll switch the existing server tunnel test to use "münchen.game.test", so the whole path is covered: tunnel creation, reaching Ready, the state-change callbacks, and the RawName assertion. The local IPv6 host type and the port assertions stay the same.

The second gap is XboxOneEndPoint.Create. Right now it is only exercised with a real, ready tunnel. A default-constructed SecureTunnel has no remote address or ports behind it, so creating an endpoint from it should throw ArgumentException. It should not produce an endpoint that fails later. One assertion in the endpoint test covers this, next to the other ArgumentException checks.

The third gap is listeners. A natural implementation keeps one handler per template name, and a second listener registering on "PeerTraffic" might silently replace the first. I'll rename the test to say listeners, plural. I'll create a second listener on the same template and wait until the first listener has a Ready incoming tunnel and the second has received one too. For the second I only require that its tunnel is non-null, since readiness is already checked on the first. Both listeners need disposing before the rest of the test runs. The rest of the test checks that a disposed listener hears nothing, and a live second listener would make that check meaningless.

The last gap is latency. I'll add LatencyMinimum and LatencyMaximum to the metric array and raise the metric count passed to MeasureQualityOfServiceAsync from 3 to 5. I'll also raise the argument after the 1000 timeout from 3 to 4. That argument is probably the number of probes, and more probes make a real spread between minimum and maximum more likely. With two devices and five metrics, the measurement total becomes 10. The unreachable device must report 5 measurements, all HostUnreachable. That loop already iterates over Length, so it picks up the new metrics without further edits.

The key assertion is that the average latency for the local device lies within the inclusive range from the minimum to the maximum. I use Assert.InRange on the TimeSpan values rather than strict inequalities. With few probes, or identical samples, all three can be equal, and the test must not flake on that. The existing checks for PrivatePayload and BandwidthDown stay unchanged. Adding metrics to the array must not shift how GetMeasurement finds each result, which is itself worth pinning down.